Favourites are only kept in a local database on the device. When a user is signed in, nothing they favourite or unfavourite reaches their account on the server, and favourites saved on the server (from another device, say) never show up locally. Signing in and syncing should leave the local list and the server holding the same favourites. Server entries the device lacks are pulled down, local ones the server lacks are pushed up, and adding or deleting while signed in is reflected on the server. Anonymous use should keep working purely locally.

Right now SyncFavorit only reads rows out of the local SQLite table (Rows(UserId), plus Rows(string.Empty) for TempFavoritList when signed in) and rebuilds FavoritList, LocalFavoritList and TempFavoritList from them. Adding writes a FavoritDataBase row with InsertOrReplace. Deleting runs a DELETE by AlbumId and UserId. None of these paths talks to the network, so a signed-in user's favourites exist only on this device. The service already has other authenticated endpoints built with Make(...) and the auth cookie, like comment publishing and updown. So the plan is a URL helper for the server's favourite endpoint, taking an action (list, add, delete, clear) and a comma-joined album id list, fetched through CommonDataService.GetJsonData.

For add and delete I want a fire-and-forget mirror. It sends only when UserId is non-empty, so anonymous favourites never hit the server. The local write stays authoritative and the UI update isn't held back by the request. Making it an async void helper keeps the existing synchronous add and delete methods unchanged. A delete sends every selected id in one request, joined with commas, instead of one call per album. An exception inside the mirror won't reach the caller's callback. I'll accept that, but it is worth keeping in mind.

SyncFavorit becomes async void so it can await the list call before building the collections. If the response is null or has no "data" token, I skip the merge and fall back to purely local behaviour. Otherwise, for each server item whose _id isn't among local album ids, I insert a row keyed like the existing ones (album id + "_" + UserId), mapping _t, _cid and _img. I'm assuming those field names for the server's list payload. Then any local ids absent from the server are pushed with a single add. That makes the merge a union rather than letting either side overwrite the other, which matters because a merge of anonymous favourites into the signed-in account already happens elsewhere and must not be lost. The rest of the method, including the list construction and error handling, stays as it is, so callers still get their callback. Note it now fires after the await.

The test for signed-in merging already waits for album 1006 to appear in FavoritList with TempFavoritList emptied. It should also fetch favorite.php?action=list from the fixture server with the stored qencry cookie and wait until the response contains "1006". That pins down that a local favourite actually reaches the server. The test class needs to keep the ServerFixture so it can read the port.